The set-up for each game scene lives in two places: the first-run walkthrough builds its own scenes, and the unit tests build their own versions. The two have drifted apart. The tests use placeholder product ids and a placeholder more-games URL, and the walkthrough's hero lacks the hidden revive object the tests give him. So a test can pass against a scene that the walkthrough, and the real game, would never build. I want one description of each scene, shared by the walkthrough and the tests, using the real product names, so the two cannot diverge again.

Right now the walkthrough script sets `Host.SceneLoaded` to a local `Build` function. That function switches on the scene name and creates the objects each scene needs: the sound controller every time, then the splash loader, the ads object and daily bonus for "Menu", the nine character models and price texts, the hero with car, destination, HUD and stick for "IntroLevel", the 25 level buttons, and so on. The test base class `Game` has its own `Img`, `Sound`, `Ads` and `Hero`. Several test classes also build the daily bonus, character select, level select and HUD inline. These copies are close to the script's versions but not the same. The tests' `Ads` uses "sku0" to "sku7" and "market://more". The tests' `Hero` adds a hidden `SaveMeObj` and lets "EnemyObj" and "EnemyAnimator" stay unwired, and the script's hero does neither.

Local functions in a top-level script can't be reached from other files. So I'll move the builders into a public static class, `Scenes`, in the script file. I'll give it one public method per scene piece: `Sound`, `Ads`, `Menu`, `CharacterSelect`, `Hero`, `Hud`, `LevelSelect` and `Img`, each besides `Ads` and `Img` returning the wired component. `Build` stays as the dispatcher, and the script points `SceneLoaded` at `Scenes.Build`. Test files pull the methods in with `using static Scenes`. I prefer this to moving everything into `Game`, because `Game` is an xUnit base class, and the walkthrough shouldn't depend on test infrastructure. The shared code belongs with the script that describes the real scenes, and the tests consume it. This probably relies on the script file being compiled together with the tests, which I should confirm in the project setup.

Some setup belongs to one scene only, so it stays in `Build` rather than in the shared builders. For "IntroLevel", `TimeToIncreasePower = 10` and the `IsIntroLevel`/`Throwlevel` flags are set after calling `Hero()`, and the car and destination are made there too. `Hero()` itself carries the tests' fuller form: the revive object is created and deactivated, and the extra unset fields are allowed. The `!GirlGameConfigs.mee` guard around `Ads()` also stays in `Build`, because tests call `Ads()` directly. In `LevelSelect` I stop assigning an explicit empty `PresentLevel` array, so it matches what the tests built. I still need to check how `Host.Wire` treats that field when it is left alone.

The product list becomes the real one: "noads", "coins1" to "coins4", "allplayers", "alllevels", "everything". The URL is the developer page. Billing assertions therefore change from "sku5", "sku6" and "sku7" to "allplayers", "alllevels" and "everything". The more-games assertion should read `NewUI.Instance.MoreGamesUrl` rather than repeat the URL string.

Other changes follow from the move. `Game` drops its own `Img`, `Sound`, `Ads` and `Hero`, but `Objects` keeps using `Img` through the static import. `DailyBonusTests` has a private `Menu()` that would clash with `Scenes.Menu`, so I'll rename it to `Screen()` and update its callers. `CharSelectionTests`, `LevelSelectTests` and `HeroTests` replace their inline builders with the shared calls and keep their test-specific tweaks afterwards, such as deactivating every level button.

The existing tests should keep passing against the shared scenes, and the billing assertions now check real product names. The walkthrough should still go from "Splash" through to "Level1" without `Until` throwing. That run should show the fuller hero, with the extra unwired fields, still works inside the intro level.